The keypoint-parsing and animation code in AnimatedItemController uses local variable names that do not match what they hold. In the first parser, the variable called `deltaTime` is an integer that fills the Keypoint's counter slot, while the keypoint's duration sits in one called `time`. The dx/dy offsets are called `doubtX`/`doubtY`, and the per-step scale is `envScale`. This makes the code easy to misread and easy to break. The names should say what each value is and match the Keypoint fields. Parsing and animation behaviour must stay exactly the same.

The first XML parsing method declares an int `deltaTime` and a float `time`. It passes `time` as the first Keypoint constructor argument and `deltaTime` as the eighth, which sits next to `isFixed`. Elsewhere the animation reads `currentKeypoint.deltaTime` as a float duration and multiplies it by `kNumberOfFramesPerSecond`. So the local called `deltaTime` is not the keypoint's deltaTime at all. It is an integer that ends up in another slot. Anyone reading the parser would reasonably assume the wrong value goes into the duration. I'll rename the float to `deltaTime`, since it becomes the Keypoint's deltaTime, and the int to `counter`. That way each local matches its role in the constructor call.

In the second parser, `doubtX`/`doubtY` hold the parsed "dx"/"dy" attributes. They then replace `pX`/`pY` when `kDeltaX`/`kDeltaY` is 1. What "doubt" means here is unclear, and the nearby comment already talks about dx and dy as relative offsets. I'll call them `deltaX`/`deltaY`, which matches both the attributes and the `kDeltaX`/`kDeltaY` flags. In the step loop, `envScale` is just the interpolated scale for step i + 1, so `stepScale` describes it better.

I'll also drop the `(float)` cast on `kNumberOfFramesPerSecond` in the `countSteps` calculation. `currentKeypoint.deltaTime` is a float, so the multiplication is already done in float, and `Mathf.CeilToInt` gets the same value either way. The comment's example of deltaTime 0.5 giving 30 steps still holds. The guard that turns zero steps into one stays as it is.

The main risk is the swap in the first method. The names trade places and change type. If any assignment between the declarations and the constructor call still writes to `deltaTime` with the old meaning, the compiler won't complain, because an int assigns to a float without error. The wrong value would then silently reach the keypoint. So I need to check every use of `time`, `deltaTime` and the new `counter` in that method and make sure they are renamed consistently, not just at the declaration and the call. Any leftover `time` reference would fail to compile, which helps, but that only catches half of the problem. The same check applies to `doubtX`/`doubtY` through the dx/dy branch. Nothing outside these methods should reference these locals, so no other file needs to change.

Since this is meant to change no behaviour, a test should parse a representative XML node with time, scale, alpha, position, rotate and dx/dy attributes. It should assert that the resulting Keypoint fields are the same as before the rename, especially that the duration lands in `deltaTime` and the integer in the counter slot. A second check should confirm that `countSteps` for a 0.5 duration and for zero both come out as they do now.